The renderer can collect features, but the tests do not check how a layer appears on, and leaves, a Google map. Nothing confirms that features stay off the map until the layer is shown, that hiding removes their markers, or that switching the renderer to another map sends new features there. It is also not checked that removing a feature takes its marker off the map. Coverage for these cases is wanted, along with a matching demo step in the sample program.

The existing tests build a Renderer on a GoogleMap with a Context, add point features through the PointFeature helper, and check the feature and marker lookups. The next step is how the layer is shown: SetLayerVisibility, IsLayerOnMap, the settable Map property and RemoveFeature. What these should do to GoogleMap.Objects still needs confirming against the Renderer code. I want tests that pin the behaviour through the map's object list, not through internal state. They should not rely on how markers are created.

The first test checks that a feature added while hidden leaves first.Objects empty. Showing the layer puts exactly one object there, and hiding it empties the list again. After showing again and adding a second feature, first.Objects should hold two. Then I set Map to second and add a third feature. first.Objects should still hold two, and second.Objects should hold a single Marker at latitude 3. So only the feature added after the switch appears on the new map, and nothing already drawn moves. The second test shows the layer, adds two features and removes one. It checks that the single remaining marker has latitude 1 and that Features holds only the kept one. Program gets a Job4 that shows, hides and reshows the layer and switches its map, printing both maps and IsLayerOnMap after each step, so the behaviour can be seen by eye.